In the frame's wire-tangle puzzle, a rope that is still hanging loose while it detaches from a hole can be taken for the rope the player is dragging. When that happens the wrong wire follows the cursor, gets snapped into a hole, or is put back when the drag is cancelled. Dragging, dropping and returning should act only on the wire the player actually picked up.

Three places in Tangle3DManager find the dragged rope by looking for the first entry in ropes whose startHole or endHole is null: the per-frame drag update that moves draggingPoint and calls SyncMirror, the drop handling that assigns a hole when the drop is valid, and ReturnToOriginal. The comment claims only one rope can have a null hole while dragging, but that is false. A rope in the middle of detaching also has a null end, and because Find returns the first match, that rope can be picked ahead of the one being dragged. I am adding the check !isDetachingInProgress to each of the three predicates. I am not tracking the dragged rope in its own field, because that would be a larger change to the drag lifecycle.

One edge case remains. If two non-detaching ropes were both missing a hole, Find would still return the first one, so I should check that this cannot happen. A test should detach one wire, start dragging another before the detach finishes, and assert that only the dragged wire moves, gets attached, or returns to its holes, while the detaching wire is left alone.